In the level touch scripts, like MyTouch101, a touch that begins on empty space hits no collider, yet its later Moved, Stationary and Ended phases still act on the last touched object. If nothing has been touched yet, they fail with a null reference. A touch whose start hits nothing should do nothing for the rest of its life, in every level script that uses this touch handling.

When a touch begins, MyTouch101 raycasts from the camera. It sets the field g only if Physics.Raycast hits. The Moved, Stationary and Ended blocks then read g.name and call ObjMove(t) without checking anything. So a Began that misses leaves g holding whatever the earlier touch set. The new touch then drags or releases an object the player never touched. If g was never set, reading g.name throws. The root cause is that g carries over from one touch to the next when it should be scoped to the current touch.

My fix is to clear g to null before the raycast in the Began branch. Then I add a g != null guard to each of the three later phase checks. I don't want to just wrap the existing name comparisons in a null check. That would still leave a stale g from an earlier touch to be acted on. Clearing g at Began is what ties it to the touch in progress. I keep t as it is, since it only matters once g is non-null. The same pattern sits in MyTouch13, MyTouch3, MyTouch68, MyTouch125, MyTouch160, MyTouch131, MyTouch103 and probably other MyTouchN scripts, so I'll apply it to each. The comment in MyTouch68 also needs rewording. A test should start a touch on empty space after an earlier touch grabbed an object, then check that Moved, Stationary and Ended leave that object alone and throw nothing.